When an employee's quarterly FICA falls short of the annual total and no quarter is zero, the excess is currently spread evenly over all four quarters. For employees who stopped partway through the year, this puts FICA into quarters after they left. Only the quarters the employee was active in should share the excess.

In the fallback branch, reached when no quarter is zero, the code divides differenceAmount by 4 and adds that share to qtr1FICA through qtr4FICA. employeeInfo already has an employeeEndQuarter. If an employee ended in quarter 2, quarters 3 and 4 get FICA even though there were no wages there, and quarters 1 and 2 get too little. So I treat employeeEndQuarter as the number of active quarters and fall back to 4 when it is 0, which means the employee is still active. I divide by that count and only add the share to quarters up to it.

I am keeping the even-split approach the comment describes, not switching to a weighting, and limiting it to active quarters. I update the comment to say "counted quarter". A test should cover an end quarter of 2, where quarters 1 and 2 each get half and quarters 3 and 4 stay unchanged, an end quarter of 0, which gives the four-way split, and an end quarter of 4. Values above 4 probably never occur, but I still need to check how employeeEndQuarter is set.